The client packet type names repeat their enum's prefix, so call sites read as NetworkClientPacketType.ClientHello and NetworkClientPacketType.ClientAuth. The members should have shorter names without the redundant "Client" part. This makes packet-writing code easier to read, and every use should compile against the new names.

NetworkClientIO writes a leading int packet type before each payload. SendHello casts NetworkClientPacketType.ClientHello to int, and the auth-sending method casts NetworkClientPacketType.ClientAuth to int. The enum name already says these are client packets, so the "Client" prefix on each member is noise. I am renaming the members to Hello and Auth in the enum and updating both call sites here. A rename keeps each member's underlying value, so the ints on the wire do not change. I still want to confirm the enum declaration keeps its order or explicit values while I edit it.

Any other member that carries the same prefix should probably be shortened too for consistency. The server side, which switches on these values, probably names the members as well, and those references have to move with the rename. A full build should catch any use I miss. A useful test would serialize a hello and an auth packet and check that the leading int matches the value it had before the rename.